When the player stands on platform 0 of the last boss arena and the boss dies, platform 0 is destroyed by a collapse and never comes back. Platform 0 should stay standing in that case, since it is the platform the collapse routine itself raises and drops.

`DestroyPlatform(num)` receives `collis` and maps it to a platform with `num - 2`. Today the guard is `num - 2 >= 0`, so a `collis` of exactly 2 indexes `Platforms[0]`. That platform then gets its Dust turned on and the Down animation at half speed. Per the existing comment, the object is destroyed after 8 seconds. But platform 0 is the one this routine raises and drops on its own, so it must never be collapsed and destroyed.

This shows up when the boss dies with the player on platform 0, because both collapses start together. Later references to the platform probably fail as well. The smallest fix is to make the guard strict (`num - 2 > 0`), so only `collis` above 2 collapses a platform. Values below 2 were already skipped and still are. I am not special-casing index 0 elsewhere.

I also need to update the comments in the `destroyedCount` branch and in the routine so they say "2 or below."

A test should put the player on platform 0 and assert `collis` is 2. It should then kill the boss and run past the 8-second destroy. Finally it should check that platform 0 still exists and that the engine logged no errors.